Every paged query in the EF data layer builds its sort from the caller's order-by list, but each entity class does it a slightly different way. Some keep a nullable ordered query, some cast the query back to an ordered one behind a flag, and some assign both at once. The behaviour should stay the same everywhere: the first known field starts the ordering, later fields refine it, unknown fields are ignored, and there is a fallback on the key when nothing applies. What I want is one consistent way of doing this across all entity classes, so a fix to the logic does not have to be repeated in many shapes.

In this paged `pais` method, `ordered` is an `IOrderedQueryable<pais>` that starts as null. Each recognised field either calls `OrderBy`/`OrderByDescending` on `hold` when `ordered` is null, or `ThenBy`/`ThenByDescending` on `ordered`. At the end, `hold = ordered ?? hold.OrderBy(x => x.ID_PAIS)` applies the fallback before `Skip`/`Take`. It works, but the same decision is inlined in every case of every entity. Other classes track it with a `sorted` flag and cast `query` back to `IOrderedQueryable<T>`. That is a second variation of the same branching. Any one of these copies could drift.

I'll route every case through a single generic `OrderStep(query, selector, ascending, ref flag)`. It should do the first-or-subsequent choice and set the flag. This file then tracks a plain bool `ordered` and reassigns `hold`. The flag-based shape already used in the `tipo_cargo_extra` code maps onto it directly. I'd rather have a bool than keep a nullable ordered variable, because it fits all the existing callers. I still need to confirm where the helper lives and that it is reachable from every class that calls it, including the ones I'm not touching here.

The edge cases are the ones that matter for paging. An empty `orderByList`, or one with only unlisted fields, must leave the flag false. Then `if (!ordered) hold = hold.OrderBy(x => x.ID_PAIS)` still applies, so `Skip` runs on an ordered query. A second recognised field must become a `ThenBy`, not a fresh `OrderBy` that discards the first. Tests should cover these cases:
- ascending and descending on a single field
- two fields composing in list order
- an unknown field being ignored while a known one still applies
- an empty list falling back to `ID_PAIS`
- page boundaries staying stable across calls